The main chat view model in Belsavio.Common.Chat no longer builds against the reworked chat models. Chat groups are now identified by Id instead of ChatGroupId. A message's Id is now a ChatId that carries the group and the message. The content discriminator values for boss-help and system entries have new names. Sending a message now takes an extra argument. The view should keep its behaviour: switch rooms, mark the open room read, fall back to the first room when the current one is removed, send to the current room, and colour boss-help and system entries.

The chat view model compares rooms in several places. It falls back to the first room when the current group is removed. It marks messages read only while their room is open. It finds the selected room's index in ChatRooms. It passes the current room's id to UpdateLastReadId and SendChatMessageAsync. Every one of these reads ChatGroup.ChatGroupId, and the group type now exposes its identifier as Id. The page-side code already reads ChatGroup.Id, for example RoomId in the small chat model. So the fix is to compare and pass Id everywhere. The semantics do not change, because it is the same string key under a new name. UpdateLastReadId now takes a string group id and a ChatId, and the view model passes CurrentRoom.Id and chatRoom.LatestId, which still fits.

SendChatMessageAsync on the chat service now takes a third parameter. A plain text send from this view has nothing to put there, so I pass null. I should check the service signature to confirm that null means "no extra payload" and does not throw.

ChatMessageContentModel implements IIdentifiable with an int Id taken from ChatContent.Id. That Id is now a ChatId, so I take its MessageId and cast it to int. MessageId compares against the long-ish LatestMessageId in the read marker code, so it is probably a long, and the cast could overflow for very large ids. The view model's Id only needs to be unique within one room, and within a room MessageId alone should be unique. Keeping the existing int contract avoids rippling a type change into whatever indexes these models. Exposing the whole ChatId would be cleaner but means changing the interface the model satisfies. I'll note the narrowing as a risk.

The discriminator values used to pick the background have been renamed to FieldBossHelp and SystemMessage. I map them onto the existing ChatContentBackgroundType.FieldBossHelp and System. The fallback branch still casts anything else to ChatContentMessage, so any new content kinds would throw there. That is worth a look, but it is outside this rename. The ChatType enum now also has a Field value, and rooms of that type go through the same comparisons by Id without special handling here.

The read path depends on ChatMessageInventory.ReadAll, which now calls ReadUpTo with the group's latest id. ReadUpTo only moves the marker forward and ignores ids from another group. So calling ReadAll on every change of the open room stays idempotent, and selecting a room then calling UpdateLastReadId is harmless even though it is redundant. The fallback in OnChatGroupRemoved still takes ChatRooms.First(), which would throw if the last room disappears. The lines don't change that.

Tests should check several things. Selecting a room by index sets CurrentRoom and leaves its unread count at zero. The index getter returns the right position, and 0 when the current room is absent. Removing the current room falls back to the first room. A message arriving in the open room is marked read, while one in another room is not. Sending routes to the current room's Id. Boss-help and system contents get their backgrounds. The content model's Id equals the message part of its ChatId.